When a different drawing is selected, only the facility grid refreshes its checked state. The ETC, rotating-equipment, pipe, safety-valve and fixed-equipment grids keep the Checked marks from the previous drawing. All the equipment lists should show the correct checks for the newly selected drawing.

On drawing selection the handler sets ctrlDrawing's DataContext, loads the drawing data and calls AutiFit. It then calls gvFacility.Items.Refresh so the rows regenerate and the LoadingRow handler resets each row's Checked flag for the new drawing. No other grid gets refreshed, so gvETC, gvROT, gvPipe, gvSafetyValve and gvFixed keep their realized rows from the last drawing, and their checkboxes stay stale until something else happens to rebuild them. I plan to refresh every grid there, right next to the existing gvFacility call, and update the comment to say all grids are covered.

This assumes those grids run the same LoadingRow logic or equivalent. I still need to confirm that each one is wired to a handler that recomputes Checked. If one is not, refreshing it does nothing useful. I could instead reset the flags directly on the item collections, but relying on LoadingRow keeps one code path for this. A test should switch between two drawings with different equipment and check that each grid's checkboxes match the current drawing.